The checks on the SDK return codes from the gateway rule calls compare against a bare 0. That hides what success means and drifts from the SDK's named error codes. The checks should state plainly that they test for the SDK's "no error" result. Behaviour stays the same.

Right now, when loading input byte rules and output rules for a receive event, the code takes the int returned from GatewaySdkManager calls such as GW_GetRecvEventOutputRule and tests it with ret == 0 before walking the returned array. The comment above the input-rule check says a nonzero return or a null array adds no inputs, but the output rules below still load. The magic 0 only works because success happens to be zero. I want both checks to compare against GW_PF_ERR_CODE.PF_E_NOERROR, cast to int, so they say what they mean.

I'm keeping the int return and casting the enum member rather than changing the SDK wrapper signatures. Changing the signatures would touch other callers. I'm assuming PF_E_NOERROR is 0; I still need to confirm that in the enum definition, or the behaviour shifts. The null-array guard and the rest of the loops stay as they are. A test should confirm that a success return with a non-null array still fills inputs and outputs, and that any other code skips them.